The comments above the public methods of OfficeRemoteSigning start with numbered labels ("Method 1:" through "Method 4:"). These imply an order or count that the code doesn't enforce, and they read as noise. The comments should just say what each method does. The Office and PDF signing code is being tidied in the same pass.

OfficeRemoteSigning exposes PreSign, PostSign, SignFile and HashFile. Each has a one-line comment prefixed with "Method N:". The numbering suggests a required sequence, but it doesn't fit the methods. PreSign and PostSign do form a pair around the remote signature. SignFile and HashFile work on a HashObject flow that the labels don't connect to the first pair at all. Adding or reordering a method would also break the numbering. So I'll drop the prefixes and keep the descriptive text word for word. The comments on the remote-signing round trip and the HashObject handling stay as they are.

This only touches comments, so no signatures or behaviour change and nothing else has to be updated for compilation. It's part of a wider cleanup. OfficeServerSigning drops its "Method:" prefixes and renames the Cert parameter to cert. The PDF signer shortens fully qualified PDFSignedFile references, and the PDF signature code drops underscore-prefixed locals. No new test is needed. The existing signing tests, if any, should still pass unchanged.